Several things in the market-data bridge strategy misbehave. If the TCP port is already in use, the listener fails instead of warning and letting the strategy keep running. A disconnecting client can wipe out another client's subscriptions whose handle starts with the same digits. Depth updates stream only nine of the ten ladder rows. A new client's own requests can race ahead of its registration. The FLAT button can try to close a position on an account the strategy does not trade. Each of these should be fixed so clients get complete, consistent data and the button only acts where it can.

ListenForClients calls tcpListener.Start() bare. When another process already holds tcpPort, that call throws a SocketException on the listener thread, and nothing catches it. I want the user told plainly that the port is taken, with the message "BIND already exists on port " plus the port and "!". After that the thread should return, so the rest of the strategy and its window keep working without a server. I'm catching only SocketException, the failure a taken port produces, and not every exception.

In the accept loop the client thread is started before the client is added to clientList and before its "<handle>,exch" entry goes into clientReqs. HandleClientComm can therefore queue the client's subscriptions, or even its close, ahead of the exch request. The timer would then see them in the wrong order. The fix is to do the queuing under the existing clientReqs/clientList locks first and call clientThread.Start(client) afterward. Everything the client sends then lands behind its registration.

The cleanup loop over HTreqs compares parts[0] with the first parts[0].Length characters of each key. A handle such as "12" would match a key belonging to handle "123", so one client leaving removes another's subscriptions. A key shorter than the handle would also make Substring throw. Checking that the key starts with parts[0] + "," pins the match to the full handle. It still catches the client's own subscription keys and its "<handle>," entry. I prefer this to length tricks because it states the intent directly.

The depth loop runs ix from sendStIx to below 9, so the tenth ladder row is kept but never compared or sent. Raising the bound to 10 streams all ten rows. That makes index 9 of bidRows, askRows and lastDepthsRows live, so I'm also tightening the processing gate. Besides tbProcessEvt and nonzero top prices, it now requires both bidRows and askRows to have Count == 10. That way neither row 0 nor row 9 is indexed on a ladder that isn't fully built. I should check that lastDepthsRows is sized for ten entries as well.

In button_FILL_Click a position matching the chosen account and instrument leads to a market order. SubmitOrder trades the strategy's own account, though, so an order for another account's position would hit the wrong book. When p.Account.Name differs from Account.Name, I'll Print a "NOT FLATTENED" line naming both accounts and move on. The button can still show the other account's position; it just sends nothing. The doc comment should say so.

Tests should cover each point. A listener already bound to the port should produce the warning text while the strategy window still exists. A subscription whose handle begins with a leaving client's digits should survive that client's cleanup. The initial snapshot should end its ladder at a T10 row, and the later I and T lines shift down one position. Clicking FLAT on another account's position should leave the order count unchanged. The registration ordering is harder to pin directly, but the existing connect-and-subscribe tests should keep passing.